When deleting a condition type or inspection type from a license type fails, the editor still drops it from the in-memory collection and marks itself clean, so the screen disagrees with the stored data. Also, refreshing the list overwrites an earlier failure result. Failures should be kept and respected.

In both the condition-type and inspection-type removal paths, the code fetches the type collection from CompList. If that collection is not null, it sets IsClean and calls RemoveByKey. This happens whatever lresult already holds, and lresult probably comes from the earlier delete call in the same block. A failed delete therefore still clears the entry locally. My fix is to also require lresult.IsSuccess before touching the collection, so the local list changes only after the backing operation succeeds. Checking typesColl alone is not enough.

In the refresh path, result = condTypColl.Load() replaces whatever result held before. An earlier failure is masked by a successful reload. I will call Load without assigning its return value. A similar reload elsewhere gets the same treatment, and a node-building routine needs to combine its two results rather than keep only the last one. Tests should confirm that a failed delete leaves the collection and IsClean unchanged, and that an earlier failure still reaches the caller after the refresh.